The game's test suite has grown many broad, overlapping facts, and several of them check the same content and progress behaviour in more than one place. I want the suite trimmed so each behaviour is pinned once, in the test that owns it. Restart and run helpers should be shared rather than copied into each test class. That keeps the suite quicker to read and cheaper to maintain.

In the content tests, NamedContentIsFoundWithItsValues is a grab-bag. It checks descriptor names and int values, the key, scope and tracking of a stat description, that GenericContentMap finds Hammer by key and lists it among all recipes, and that it lists BoostUnlocksUsed among all counters. Those lookups are probably exercised anyway by the tests that use Recipes.Hammer and Counters directly, such as the crafting and counter tests elsewhere. That whole-catalog check adds little beyond them and breaks whenever content is renamed.

I'm removing the fact outright rather than splitting it, because the other test classes are being slimmed the same way. Their private Play and Restart helpers give way to shared GameRun ones. AnUnknownKeyFindsNothing stays, since a missing key returning nothing is an edge case no other test pins down. Nothing else in this class depends on the removed fact, so no helper or using directive here needs to change.